When a student tries to join a live class over Zoom and the join fails, the seat taken by the join call is never given back. This covers network errors, init failures and missing credentials. The server keeps showing the student in the class's zoom attendance, and the same happens on a linked alternative session. A failed join should leave attendance as it was before the attempt.

Today the schedule section and the course player report a Zoom join to the server before entering the meeting, so the join call takes a seat. If the SDK join fails, the MeetingEnded handler is detached and nothing else happens. The comment even says no leave is sent. The early exits for missing credentials and a failed InitAsync also return without a leave. The seat is only released on MeetingEnded, which never fires for a meeting that never started, so attendance stays stale. On every failure path I'll send ZoomLeaveAsync for the session. For the linked alternative, the join is fired without awaiting so it never delays entry. That means a leave could reach the server before the join it undoes, and the seat would be re-taken. So I keep the join task and chain the leave with ContinueWith.

The tests should set the fake Zoom's JoinOutcome to NetworkError. They should wait for the failure status, then assert the session's zoom attendance empties. They also need to cover the linked alternative, where the check on the BatchB attendance comes after pumping the loop so a late join can't slip past.